When I pick a calendar event in the backup explorer, I see its dates and description but not its location, even though the events list has a Location column. The details panel should also show the selected event's location, and the field should clear when no event is selected.

Right now displayEventDetails fills lbl_startDate, lbl_EndDate and lbl_eventDetails from the chosen CalendarEventItem, showing dates only for all-day events and date plus time for timed ones. When the event is Nothing, it blanks those labels and exits. Location is never written anywhere, and the summary comment says so outright, along with repeats. The fix is to set lbl_location from the event's Location property next to the description. In the Nothing branch I also blank it, so a stale place doesn't stay on screen after the selection is cleared. I'm leaving repeats alone and will edit the comment so it only names repeats as not filled.

I'm assuming lbl_location already exists on the form. A test should select the day that has the two-day "Conference Hall" event, pick the first row, and check that lbl_location reads "Hall".